Cancelling a payment from the finalize-sale screen can target the wrong payment, or none at all. The payment to cancel should be the one shown on the row whose cancel button the operator pressed. This matters because terminal transactions on that payment are queued for reversal.

Right now Registro_CancelarPagamentoSelecionado takes the payment id from btCancelarPagamento.Tag.ToString() and runs it through Funcoes.CGuid. The Tag check is only a guard: if the Tag is set but does not hold the payment's Guid, the lookup fails or picks the wrong row. The row built by RetornaGridReg_Pagamento already carries the id as the first, hidden TextBlock inside the button's Grid content. So I'll read ((TextBlock)((Grid)Content).Children[0]).Text and keep the Tag null check as it is.

The catch is that this ties the method to the row layout. If the content is not a Grid, or its first child is not that TextBlock, the casts throw. I'll note the dependency in the summary. RetornaGridReg_Pagamento still needs a look to confirm what it puts in Tag and that the id TextBlock really comes first. A test should cancel the second of two payments and check that the correct Guid is passed on, for both terminal and POS entries.